In SkillActiveWindow, the item background setup uses a generic variable name (uISprite), and the skill-lookup loop copies the scheme length into a throwaway local (num). Both make the code harder to read. Rename and simplify them for clarity, with behavior unchanged.

In InitItemBg the sprite created from "window_board" is held in a variable named after its type, uISprite. That says nothing about its role. Calling it itemBg matches the method name and makes the two setup calls easier to follow: SetDimensions(962, 450) and depth -2. In the method that searches skillScheme for a matching skillID, the length is cached in num only to bound the loop. Reading this.skillScheme.Length directly in the loop condition removes a meaningless name.

This is a readability change, so behavior must not move. The early return before the loop stays, so whatever case it covers (probably a null scheme) is still handled before Length is read. The array is not reassigned inside the loop as far as these lines go, so reading Length each pass gives the same bound as the cached value. Nothing outside this class needs to change. The check is that the window still draws its background and still finds the matching cell by skillID.